When a TCP client connects to the server and drops again before it is ever listed under its adapter in the device tree, the cleanup of its entry can reach beyond that adapter's node. The tree should stay unchanged and the listed device should keep its entry.

In the TCP_Server test, a device is already listed as the only child of the LIP node for ip. Nothing yet covers a client that connects and disconnects before it gets its own child. The likely cause is that the disconnect handling walks the tree looking for the client's entry and does not stop at the end of the right LIP node's children. When no match exists, it probably moves on into whatever node comes next, such as another adapter, and may remove or change something there. It might also touch the listed SP016 child. I plan to limit the search to the children of the node that belongs to this client's adapter. Matching by text across the whole tree is not a good option, because entries under other adapters can look alike.

The test should build the bad case directly. I add a second adapter node after the first, open and close a NetDevice to the same port around one pump, and then pump once more. After that, lip.Nodes must still hold exactly one child. The existing label75_Click check should still find that child's text in the log.